When installing a visual style fails because the style repository itself cannot be made available, the error handling still tries to delete a style folder under that repository. Cleanup should only happen once the repository is known to be usable. That way the reported installation failure reflects the real cause, not a secondary file-system error.

Right now `Install` calls `AssureRepository()` inside the try block. If that call throws, control goes to the catch. There it computes `FolderPathFromIdent(ident)`, checks `Directory.Exists`, and may call `Directory.Delete` recursively before wrapping the exception in `VisualStylesRepositoryException`. When the repository could not be assured, touching a path beneath it makes no sense. If `FolderPathFromIdent`'s path does exist in that state, the cleanup could delete something the installation never created. The delete could also throw, which would hide the original exception.

I'll set a local flag right after `AssureRepository()` returns and require it before the exists-and-delete cleanup. This keeps the single try/catch and the existing message format. Moving `AssureRepository` out of the try would be the alternative, but then its failures would no longer be wrapped with the InstallationFailed message. A test should make `AssureRepository` fail and assert that no directory is removed and the wrapped exception carries the original cause. A second test should fail after the repository is assured and confirm the partial folder is still deleted.